When a cost row's unit equivalence (EQV_UND) is zero, costing an outflow divides by that zero instead of producing a cost. It should use the unit cost as recorded, so an outflow of 4 units at cost 10 costs 40. It should still post the outflow against the entry as usual, so bad equivalence data does not stop the costing run.

In the PEPS path, the per-unit cost is taken as cCosto divided by cCantidadImputadaSalida. A zero divisor there fails or gives a meaningless result. The sensible fallback is to use cCosto unchanged when the divisor is zero. Skipping the row would lose the cost, and inventing a factor of one elsewhere would hide the data problem in more places. The average path, CosteoSalidaPromedio, probably applies the equivalence in the same way, so it needs a look to make sure it gets the same guard.

I want a test for the average method. It creates entry E1 with 10 units at cost 10, then forces EQV_UND to 0 in tblCostos and posts an outflow of 4. The test pins the returned cost at 40. It also checks that the E1 row ends with SAL_ART 4 and EXI_ART 6. That proves the zero equivalence changes neither the cost value nor the quantity bookkeeping.